When a work request fails or comes back empty (a network error, or a server error with no body), the work scene can get stuck. The reply handling throws before the screen's callback runs, so the list-refresh flag is never set, the scene is not reloaded, and failed item taps are never rolled back. Failed and empty replies should reach the work screen's callbacks like any other reply, and the screen should fall into its existing error handling: finish the refresh, reload the scene, or undo the tapped item. Successful replies should behave exactly as they do now.

Each work API wrapper waits for its request coroutine, casts the current value to the expected response type, and calls result.result.body.NormaliseWorkItemList() before it invokes the callback. It does this for the list, execute, bonus, madonna and use-item calls. There is no null check. When the cast gives null, or the reply has no body, that call throws and the callback is never reached. On the screen side this is serious. The list refresh never sets updateWorkSceneCompleted, the madonna and bonus paths never call ReloadWorkScene, and the execute paths never call onExecuteWorkItemError, so the tapped item is left in a half-taken state.

I want to keep normalising inside the wrappers, because callers rely on normalizedWorkItemList being ready. I will guard the call so it runs only when result, result.result and result.result.body are all non-null, and then pass the reply to the callback either way. I could skip the callback on failure, but that would leave the screen hanging just as it does now. Wrapping the call in a try/catch would also hide real normalisation bugs. Passing the failure through lets the error paths the screen already has do their job.

Once that is in place, the callbacks in the screen can receive a null response, so each one has to treat null as an error. The list refresh returns early and still marks the refresh complete. The madonna and bonus callbacks reload, and the execute callbacks call onExecuteWorkItemError. The rollback callback needs more care. Its outer condition becomes "null, or an error with a non-zero code". The inner check for 14775555 (the inactive-madonna case) has to test for non-null first, so that a null reply takes the general rollback and not the missing-truck refresh. I should also check whether a non-null reply with a null result is possible, because these callbacks still read response.result.error directly.

For tests, I would feed each wrapper a null reply and a reply with an error and no body. In each case the callback should fire without throwing, and the screen should run its error path: the refresh completes, the scene reloads, or the item is rolled back. A normal reply should still arrive already normalised.